The test classes each carry their own private copies of the same small helpers. These cover building a row of GameObjects with an Animation (sometimes hidden), hiding a set of objects, listing which objects in an array are active, reading numbered PlayerPrefs keys, and asserting that the engine log has no exceptions. The copies have drifted: in one class "shown" yields bools, in another it yields indices. Each test restates the same loops inline. I want one shared vocabulary for these setup and check steps across the test suite, so that tests read the same everywhere and a fix lands in one place.

In this customer test file, the helper that places a script fills every GameObject[] field with 12 fresh objects named after the field plus an index, each with an Animation, and leaves them active. The level-select test hides the seven Level n _Start objects with a foreach. It then compares a sequence of booleans (n == level) against each start's activeSelf. Three tests end with the same Assert.DoesNotContain over Engine.Log for lines starting with "Exception". MechanicTests, RewardTests and PaintShopTests each define their own versions of these steps. They use private Objects, Active, Keys, Show, Shown, Only and AssertClean, and the names and return shapes disagree.

I'm moving the helpers onto EngineTest, which every one of these classes derives from, and settling on one shape. Animated(name, count) builds animated objects, with an optional flag to leave them hidden; here I keep the default because this file never hid them. Hide takes params objects, and probably an enumerable too, since RewardTests passes Banners(end) and a single panel. Shown returns the indices of active objects rather than bools. That lets the level check become new[] { level - 1 } against Shown(starts), which reads as "only this start is on". AssertClean replaces the repeated log assertion. I prefer indices over keeping both bool and index forms, because most call sites already compared index lists through Active. A bare assertion in each file would not remove the duplication.

The edge cases come from the shape changes. Active took a count and looked only at the first count entries, so callers must now pass a slice, for example Select_Characters_Lock.Take(3). That means Shown should accept any enumerable of GameObjects. PaintShopTests' Shown and Only returned bool[], so its Closing helper and its assertions have to switch to indices. The shared Only also becomes an int array with a 1 at the chosen index, to match Keys. Keys now needs an explicit count instead of PaintShop's fixed six.

Behaviour under test must not move. The assertions should still pin down exactly which start is active after the run. They should also confirm that a later frame leaves it off, and that no exception reaches the log. The suite passing unchanged after the refactor is the check.